The method that builds a `ManageSpoolsInfo` stores the new object in a local variable `info` and only uses it to return it on the next line. This same cleanup is being applied across the codebase. The method should return the object directly, with the same values it has today.

Right now the method reads the upload drawing settings for the document's path and the column filter settings from the settings file. It then builds a `ManageSpoolsInfo` with an object initializer, covering the upload settings flags, the spool sheet settings such as `SpoolSheetSettings_OtherTabSettings` and `SpoolSheetSettings_ConduitScheduleSettings`, and so on. It puts that object in `info` and returns `info`. The variable adds nothing: no logging, no later changes, no debugging hook. The same pattern is being removed in other places, such as the `Style` and `DataTemplate` builders and the 502 proxy error check, so I'll match them.

I'm not adding `var` or changing the type, and I'm not touching any initializer members. I'm only returning the initializer expression itself. Every property is still evaluated in the same order. `hasConduitScheduleSettings` and the `Any` check over `OtherScheduleDefinitions` still run once each, so behavior stays the same. No callers need to change. An existing test, if there is one, should still find every property set to the same values as before.